Throughout this water meter review page code, the private helper methods that build and return a Result declare their local accumulator as `Result Result`, so the variable carries the same name as its type. Inside those methods every `Result +=`, `Result.IsSuccess` and `return (Result)` is ambiguous to read and makes type references confusing. The local should follow normal camelCase naming and the returns should drop the redundant parentheses. This is purely a readability cleanup, part of a wider tidy-up of this namespace, and it must not change any behaviour.

In this file, methods such as GetReadingReviewSetupForMeterType, GetValuesFromKeyColumn, the reader-code and problem-code loaders, the Populate*Grid helpers, PopulateCompareOptionsDropDown, SetUserpreference and PopulateRouteDropDown each open with `Result Result = Result.Success;`. They then accumulate into that local with `+=` and return it, mostly as `return (Result);`. SetUserpreference is the exception and already returns it without parentheses. Because the local shadows the type name, `Result.Success` on the declaration line refers to the type while every later `Result` refers to the variable, and `new Result(this, ...)` sits right next to `Result +=`. C# resolves this correctly, but a reader has to work out which is meant on each line.

The fix is a mechanical rename of the local to `result` in every affected method. I also drop the parentheses around the return value. The method signatures, out/ref parameters, result codes, severities and message strings all stay exactly as they are. That includes the slightly odd message texts such as "GetReadngReviewSetupForMeter" and "PopulteCompareOptionsDropDown", and the problem-code method's catch message that mentions LoadExceptionReaderCodes. Correcting those would change observable output and does not belong in a rename. The same goes for the duplicated result codes.

I considered fully qualifying the type or leaving the declarations alone and only tidying the returns. Neither removes the shadowing, though. Renaming the local is the minimal fix and matches the `result` naming already used elsewhere in the namespace. The other files touched in this cleanup drop redundant casts, such as the `(Exception)ex` on a value already typed Exception, the `(long)` on result codes, interface casts on components, and `(object)` on RenderNullExpression arguments. The rename is in the same spirit: no behaviour change, just less noise.

Edge cases are about making sure nothing semantic shifts. The declaration `Result result = Result.Success;` must still bind `Result.Success` to the static member on the type. With the local no longer named Result, that is now unambiguous. Every use inside a method has to be renamed consistently, including the conditions `result.IsSuccess && !result.IsNoDataFound` in both code loaders, `if (result.IsSuccess)` in PopulateCompareOptionsDropDown, and both checks in PopulateRouteDropDown. A missed occurrence would probably fail to compile rather than silently misbehave, since `Result.IsSuccess` would then refer to the type. I also should not touch LoadExceptionProblemCodes(int, String, ...) or other methods unless they use the same pattern. I still need to scan the rest of the file for any remaining `Result Result` declarations.

Nothing outside these methods references the locals, so no callers change. The other files in the cleanup are independent removals of redundant casts and of one `ToString()` call. Those need their own compile check, mainly the `null` arguments to Load and ExecSQL, where overload resolution could become ambiguous once the casts are gone. That check is outside this file.

Verification is a clean build plus the existing behaviour of these paths. Tests, if any cover this page, should confirm a few things. The reader-code and problem-code loaders still return the error result and leave the count at the default when the component is null. PopulateRouteDropDown still reports the missing-control error. The result accumulated across multiple `+=` calls, for example in SetUserpreference, is what gets returned.